Cancelling the Smooth dialog does not put the image back. After I move the strength slider and press Cancel, the main window keeps showing the smoothed preview, and the result is not restored to what it was before the dialog opened. Cancel should leave both the canvas and the result exactly as they were, while OK should keep the smoothing. The smoothing pass should also produce a correctly smoothed preview when the slider is released.

The dialog already has restore logic for closing. When `save` is false, it disposes whatever image is on `mainWin.canvas1` and puts `srcBitmap` back. But InitializeComponent subscribes `Smooth_Load_1` and never `Smooth_FormClosing`, so that closing code never runs, and Cancel leaves the preview on the canvas. I'll subscribe `Smooth_FormClosing` to `FormClosing` there, next to the Load hookup, rather than duplicating the restore in the Cancel button handler. That way closing the dialog by any route behaves the same. Once it is live, the restore has an edge case. If nothing was previewed, the canvas image is `srcBitmap` itself, and disposing it before reassigning would leave a dead bitmap on screen. So the dispose also needs to be skipped when the canvas image is the same object as `srcBitmap`.

The conversion into `XBitmapData` fills three separate planes, each width*height bytes, one after another. Allocating it as `BitmapType.RGB` probably does not match that planar byte layout. I still need to check how XBitmapData sizes each type, but `BitmapType.BYTE` looks like the fit. The pointer also needs taking directly from `data.Data` with a cast. Several usings are no longer referenced here, so I'll drop them.

Tests should pin down two paths, driven by a noisy image on a main window. First, releasing the slider at 60 smooths the canvas and the slider is re-enabled afterwards. OK then keeps a low-variance result and stores 60 as the initial value. Second, Cancel leaves both `Result` and the canvas image at the original variance. Because the tests create and dispose many main windows, MainWindow should unregister its ProcessCompleted handler when disposed.